Loading saved filter configuration fails or produces garbage once it contains config items. Reading an item back through the static `Create(BinaryReader)` factory leaves the stream out of step, so the item and everything after it read wrong data. Action and Null items should load back exactly as saved, and copying an item should keep working.

`Deserialize` reads an Int32 type tag and throws it away before calling `base.Deserialize`. Its comment claims this is just a skip because `Create` has already used the tag. But `Create` also reads the tag itself, then builds `ConfigItemAction(br)`, which probably ends up in `Deserialize`. That consumes a second Int32 that belongs to the item's payload. The Null branch has the opposite problem. It returns a bare `ConfigItemNull` without reading anything after the tag, so any base data written for it is left in the stream for the next item. `CreateCopy` probably calls `Deserialize` directly on freshly serialized bytes, and on that path reading the tag inside `Deserialize` is right.

So I keep the read in `Deserialize` and make `Create` only peek. It reads the tag, rewinds `BaseStream.Position` by `sizeof(int)`, and switches on the saved value. Dropping the read from `Deserialize` instead would break the copy path. For Null I create the item and call `Deserialize` on it, so its data is consumed the same way. The rewind needs a seekable stream, and I still need to check every caller of `Create`. A test should write several Action and Null items in sequence, read them back through `Create`, and check that all fields match and the stream ends where it should. A second test should confirm `CreateCopy` still round-trips.